The avatar field in HeaderMenuListener is misspelled as PLayerAvatarNumber, with a stray capital L. It sits right next to PlayerAvatar and PlayerAvatarArray, so it looks inconsistent and is easy to mistype. Give it a correctly cased name without changing how the header avatar is loaded.

The private field PLayerAvatarNumber holds the current player id minus 13. Saved ids start at 14, so this gives a 1-based number. That number builds the Resources path "CharacterAvatar/" + number for PlayerAvatar.sprite. The only problem is the name. Its odd capitalisation breaks the Player prefix shared by PlayerAvatar and PlayerAvatarArray. Renaming it to PlayerAvatarNumber keeps the file consistent and makes the field easy to search for. Neighbouring scripts are getting similar naming tidy-ups, for example a vague local num becoming stageNumber in WarmUpPlayersMenuListener.

The field is private, so the rename stays inside this class: the declaration, the assignment and the string concatenation. Because it is private and not marked serialized, Unity has no inspector data under the old name that could be lost, though I'd like to confirm nothing refers to it by string. The arithmetic and resource path stay exactly the same. A quick check that the header still shows the right avatar for a saved player id, e.g. 14 loading avatar 1, is enough.